The demo script drives the game without a physics engine, so no bullet ever collides with anything. That leaves the bullet-hit path untested: bullet removal and spawning of the hit effect at the contact point are never run. Add a simulated hit on one bullet and report what happens. The per-second report also prints a cooldown fill value even after the cooldown has finished, which is misleading. It should say the cooldown is over once its fill image is disabled.

Right now the script steps the engine after a fire press, runs 0.3 seconds, and then loops six times, printing the car position, camera, active map parts, counts of stickmen, hexagons and bullets, the cooldown fill, and whether the fire button is enabled. With no physics, BulletScript never receives a collision callback, so nothing exercises what a bullet does on impact. The cooldown line always prints imgFill.fillAmount, even when the fill image has been switched off at the end of the cooldown, so the number stops meaning anything.

To cover the hit, I can act as the host after the 0.3 second run. I find the first BulletScript with Scenes.Find and call SendMessage("OnCollisionEnter2D") on it, passing a Collision2D with one ContactPoint2D at (30, 1). That goes through the same message dispatch a real engine would use, so the script's own handler runs, which I prefer to calling a method on the script directly. After one Engine.Step, I print the remaining bullet count and the position of the HitControl object. That confirms the bullet is gone and the effect spawned at the contact point. This assumes at least one bullet still exists at that moment. The preceding output line reports the count, so a failure there would be easy to trace. It also assumes the handler reads contacts[0].point, which I still need to check.

For the cooldown, I will branch on imgFill.enabled. When it is enabled, the line prints the fill to two decimals; when it is disabled, it prints "over". The other fields stay as they are.